Many source files in the RENRENOR project still carry using directives that nothing in them uses. Examples are SSH, PDF, Firebird, ZXing and assorted XAML namespaces. These clutter the headers, obscure each file's real dependencies and can raise unused-import warnings. Each file should import only the namespaces it actually uses.

The file I'm starting with is a small property-change class. Its header comment says each property raises PropertyChanged only when its value actually differs. Yet it opens with a long block of imports: System.Net.Sockets, System.Text.Json, eight Microsoft.UI.Xaml namespaces, RENRENOR.Core, FirebirdSql, Renci.SshNet, UglyToad.PdfPig and Windows.Foundation collections. None of these look relevant to a simple bindable class, so they probably come from broad copy-pasted headers. The same pattern runs through the App entry file, the view models, the bank statement and backup services, and the legacy services that still import RENRENOR.Legacy.Wpf.Services or DORVORO.SAGA.Wpf.Models.

I'd rather prune each file by hand, keeping only what it references, than hide the problem with global usings or by suppressing the warning. Pruning keeps every file's dependencies honest. The catch is extension methods and attributes that are in use without the namespace ever being named, and types like ObservableCollection from System.Collections.ObjectModel or INotifyPropertyChanged from System.ComponentModel. Whether implicit usings are enabled also matters, because this class relies on them for System.ComponentModel. That still needs a look. The test is simply that the solution builds cleanly with no new warnings and that the existing tests still pass.